Guild tests depend on run order. A Trade test replaces the Guild's link with its own and leaves it cleared. The guild guard test then has to re-enable the integration itself before it can run. Each test that changes the link should put it back, so other tests see the real Guild link.

Right now the guard-beside-a-stand test opens by toggling the elriren.mt.guild.trade integration off and on, the way Mods Control would, to relink the guild. It does this only because a Trade test links a guild of its own and clears the link afterwards. That is cleanup done in the wrong place. A test that finds state disturbed should not have to repair it, and any other Guild test that runs later can trip over the same cleared link.

I'll move the responsibility into the Trade tests. The test that replaces the link will put it back when it ends, using the same disable-then-enable toggle through a small RelinkGuild helper. The career test that registers a guild with unknown rank will relink in a finally block, so the link is restored even when an assertion fails. With that in place, the guard test drops its own toggle. The test that should pin this down is the guard test itself: it must pass when run after the Trade tests, with no relinking of its own.